Engine boost recharge time is supposed to be how long an empty bar takes to refill completely. Right now it only holds when the bar's max is 1. Players with a larger boost capacity refill proportionally slower, so the stat lies. Full refill should take the stated time whatever the bar size.

Right now the setup computes rechargeRate as 1 divided by EngineBoostRechargeTime. That is a per-second rate in units of a bar of size 1. For a player, maxEnergy comes from EngineBoostTime, and the bar actually fills toward EffectiveMaxEnergy. So a bar larger than 1 takes longer to refill than the recharge stat says, and a smaller bar refills faster. The fix is to scale the numerator by EffectiveMaxEnergy, which makes the stat mean "seconds to refill the whole bar". I use EffectiveMaxEnergy rather than maxEnergy because it is the value the bar is initialised to. Presumably it also includes any modifiers, though I should confirm how it is derived and that it is already valid at this point after maxEnergy is assigned.

The branch for zero or negative recharge time stays at float.MaxValue, so the clamp still refills in one frame. Non-player entities keep their inspector maxEnergy and scale the same way. If EffectiveMaxEnergy can change later, the rate would go stale, and I should check whether the rate is ever recomputed. A test should set EngineBoostTime to something other than 1, drain the bar, and assert it is full after exactly EngineBoostRechargeTime seconds.